A unit with no manual skill crashes the SkillManager whenever code asks about its manual skill. Checking whether a manual skill is active, reading the manual skill ID, applying a buff that reduces the main skill's cooldown, and the range check all index the first manual slot without first checking that a slot exists. These calls should treat an empty manual list like a null slot: no manual skill, no cooldown change, and an ID of 0.

Several members of SkillManager read m_ManualSkillList[0] directly. Some of them, such as IsManualSkillNow, GetManualSkillID and the range check, do test that the element is not null. That test never helps when the list is empty, because indexing the empty list throws before the comparison runs. RecudeMainSkillCdByBuff has no guard at all. The existing comments already say this: the range check comment notes that an empty list throws before the null check can help, and the GetManualSkillID summary says an empty list throws. ReduceManualSkillCD is described as the only entry point that guards against a missing manual skill. So units that carry only passive or auto skills can fault here.

The fix I'm choosing is to put a Count check in front of each index access, so an empty list behaves exactly like a null slot. The range check returns false, IsManualSkillNow returns false, GetManualSkillID falls through to 0, and the buff cooldown reduction does nothing. Another option is to make sure the list always holds at least one element, even a null placeholder. That would mean changing wherever the list is filled, and it could break code that iterates the list or counts its entries, so the local guard is less invasive. The comments that describe the throwing behaviour need to be updated to match the new behaviour. Tests should cover an empty list and a list whose first slot is null, for each of these four members, and should check that there is no exception and that the return values are as expected.